The statement built for the TopupGloSettings system-data lookup comes out as broken SQL. The argument after the session ID has no leading comma, the string literal is never closed, and the page name is dropped when there is no first entry ID. A settings key or value containing an apostrophe also breaks the query. The call needs to produce a valid statement for any combination of filters.

Right now the method concatenates the user entry ID and session ID, then appends "'Page=TopupGloSettings|Id=..." only when EntryID_1 has a value. There is no comma before that quote. The page segment and the opening quote vanish entirely when EntryID_1 is null. Nothing ever appends the closing quote and parenthesis. So every variant is malformed. SettingsKey_1 and SettingsValue_1 go into the literal as they are, so an apostrophe in either ends the literal early.

I'll always emit ",'Page=TopupGloSettings" right after the session ID and make only the "|Id=" part depend on EntryID_1. The other optional segments stay as they are. I'll finish with "')". For the two string parameters I'll wrap the valNull result in Utils.ReplaceQuote. I still need to check that ReplaceQuote doubles single quotes and how it interacts with whatever valNull(…, false) returns. Tests should cover all parameters null (which should give just the page segment, closed), EntryID_1 only, EntryID_2 without EntryID_1, and a value containing an apostrophe.